When a day context menu is built with the constructor that takes only a template engine and an hour range, no rota engine is set. On rota data, the menu still offers the shift-pattern and diary restore items, and choosing one fails because their handlers use the missing engine. The wanted outcome: such a menu offers no restore items and disables the root item when there are no templates.

The constructor that takes a TemplateEngine and start and end hours leaves _re null, and its summary already warns that RestoreShiftPatternDayHandler and RestoreDiaryDayHandler call _re. In the method that builds the templates root menu, the only check is whether _storedData is dsRota2. For rota data, the root stays enabled even when there are no templates, and the code goes on to append the restore items. A menu built through that constructor on rota data therefore shows restore entries whose handlers will dereference a null _re.

I'll treat a null _re like non-rota data in both places: the check that disables an empty root menu, and the early return before the restore items are added. One could instead guard inside each restore handler, but then the user would still see items that do nothing. Not offering them is cleaner. I'll also update the constructor's summary and the inline comment to match. A test should build the menu this way on dsRota2 data with no templates and check that the root is disabled with no children. It should also check that with an engine set, the restore items still appear.